Two failure modes in the serial and parsing code need fixing. When a device sends more bytes than the port's read buffer holds, a read can hang instead of returning. Separately, turning a reply that is too short into a configuration structure can go ahead silently on incomplete data. Instead, a read should return within a bounded time with at most one buffer's worth of data, and a short reply should be refused outright.

In CComPort, both read paths loop on the port's pending byte count, and `Read(NumBytes)` also loops while `len < NumBytes`, each time asking for `readBuffer.Length - len` more bytes. Once the buffer is full, that request is for zero bytes. Any bytes still waiting, or a `NumBytes` larger than the buffer, keep the loop spinning forever. I'll add `len < readBuffer.Length` to both loop conditions so a full buffer ends the read. The 256 in the updated doc comment implies that is the buffer size. I prefer this over draining and discarding the excess, because callers only ever parse one frame and the rest can wait for the next read. The limit belongs in the docs too. On the parsing side, `CArithmetic.ArrayToStruct` should throw an ArgumentException when the array is shorter than the struct, rather than marshalling past the end. The caller that checks the reply length, currently at 0x11, probably has to demand the full 0x19 so it falls back to defaults before converting.

The tests should pin down three things. First, `ArrayToStruct` on a 20-byte array into `BDCfg` throws. Second, with 600 bytes queued on a socat PTY pair, both `Read()` and `Read(300)` finish within a few seconds. Third, each of those reads returns exactly 256 bytes. Running the reads on a task with a wait means a regression fails the test instead of hanging the run. To write into the line, the Link helper needs to accept a custom socat peer spec.